Opening a simplified exchange (troca) on a sale has no shared precondition check. It should refuse when the user lacks permission to insert exchanges, when no default return operation is configured, or when the sale isn't completed. Each rule should raise a clear user-facing message.

This class already holds static helpers over Movimento, such as the totals recalculation that ends in movimento.calcTotais(). Nothing here validates whether an exchange may be opened against an existing sale, so each caller would have to repeat the permission, configuration and status checks, or skip them. I am adding one static method that takes the original Movimento, the return Operacao, and a flag that lets a caller skip the permission check when it has already done it. The permission check goes through PermissionValidatorBLL.valPermissao with Tela.Troca_Simplificada and TipoPermissionEnumerator.Inserir, which needs the permission enumerator namespace imported.

The order matters. Permission comes first, then a null or empty-Ide return operation, then original.isEfetivado(). Each failure throws ExceptionFP with its own message. Callers that open an exchange still need to be found and wired to call this. Tests should cover each failure message, the skip flag bypassing only the permission check, and a completed sale with a valid operation passing.